When rides are sent to the database as a table-valued parameter, a ride whose Name, Description, ReplyUniqueIdentifier, PublicOperationCode, SupplierOwnerCode, SupplierUserCode or UniqueIdentifier is null makes the whole insert fail. The record-building code assumes these fields are always set, but callers can leave them empty. A null in any of these fields should reach SQL as NULL, the same way the optional fields already do, so that any rule about required values is decided by the database. The same gap exists in the table builders for several other entities and should be closed there as well.

The loop over the rides fills one reused record per ride. Nullable fields such as QuestionairePdfFileId, RequiresAuthorization and the MainClassificationCALVALIO strings already pick between SetString or SetBoolean and SetDBNull. Columns 0 to 5 and column 16 call SetString directly, and the existing comment says the rides must carry values for them. SetString does not accept null, so a ride with any of those strings unset breaks the insert instead of sending NULL. The comment also points out a second risk: because the record is reused, any column left unset would keep the previous row's value.

The fix is to give those seven string columns the same null check as the nullable fields, writing DBNull when the value is null. I also considered rejecting null rides up front with a clear error. But the other table builders already handle their optional strings by writing DBNull, and whether a column may be null is a schema question the database can answer. Writing DBNull on every branch also keeps the reused record free of stale values. I'll rewrite the comment so it describes columns 0 to 5 and 16 alongside the nullable fields. PublishDate and PersistOrder are value types and stay as they are.

The same pattern has to be applied in the other builders. There is a second ride builder, where the column indexes are shifted (UniqueIdentifier sits at 17 there), so the check must use that builder's own indexes and not copy this one. The contract notice lot builder needs it for Name and UniqueIdentifier, the operations builders for Name, Reference, Description and UniqueIdentifier, the company builder for Reference and Name, and the tendering builder for UniqueIdentifier and DefaultLanguage. Stale comments in those files that say these fields get no null check need updating. Other builders probably share this shape and still need a look.

Tests should feed a list in which one ride has null values in those seven fields and sits between two fully populated rides. They should check that each of those columns reads as DBNull for that ride and that the next ride's values come through correctly. They should also confirm that PersistOrder still matches the list positions.